The roof construction tools no longer compile against the current tool framework. The tool result values they return and pass to the tool stack have been renamed in the framework, several namespaces they import no longer exist, and the name ResourceHelper now resolves ambiguously. Other tools also need to reset Cursor3dUniversalFlags to an empty value before assigning new flags, but the enum has no zero member. The code should build again without changing what the tools do: when they finish, when they cancel, and when they wait for the next click.

The roof tools in this file return values from the tool's Result type in several forms. The roof pickers return Result.completed once roofList reaches CntMaxRoofs, or once CurrRoofSurface is set, and Result.ok otherwise. The verge/drag tool returns Result.finished after BaseRoofDragg.CreateAndInsert and Result.ok in its intermediate modes. It returns Result.error when SetPlumbPoints fails or an exception is caught. The cancel path pops the tool stack with Result.error. The framework now exposes Done, Abort and GoOn in place of these, so every use has to move to the new names.

I map the failure paths to Abort: the SetPlumbPoints failure, the catch block and the cancel pop. That keeps the meaning described in the cancel comment, where the caller creates nothing. The completion paths go to Done. The intermediate returns, including the one after resetting _roofVergeToolMode to 0 and the fall-through at the end of each handler, also become Done, in line with how OK is being converted in the other tools. One consequence needs checking. Before, ok and completed were separate values, so the tool stack could tell "keep the tool active" apart from "the tool has produced its result". After the renaming, both return the same value. The only remaining signal is whether resultingObject has been set. GoOn is the other candidate for the "not yet" paths, but it is being used for the old Cancel paths elsewhere. So I need to look at what the ToolStack does with Done before I rely on the tools staying active between clicks.

Some imports no longer resolve: Torvolio.PlugIns.RoofConsEx.Util, Torvolio.PlugIns.RoofConsEx.utils, DortaRo.Common.GUI.Utils and Torvolio.CyMath.Visualisation.Scene.Render. I drop them. If anything in the file still needs a type from them, the build will report it. ResourceHelper now exists in more than one imported namespace. A using alias that points at Torvolio.PlugIns.RoofConsEx.ResourceHelper resolves it without qualifying every call site, and I apply the same alias in the other tool files.

Cursor3dUniversalFlags is a [Flags] enum whose lowest member is surfaceUnderCursor = 1. Callers such as the rafter tool clear the flags before setting new ones, so that the cursor sees a full replacement. That needs an explicit zero member. Adding it as none = 0 follows standard [Flags] practice. It does not change any existing bit value, and a combination like barEle | crosswire still works.

The first thing a test should confirm is that the project builds. After that it should confirm that the pickers still hand back their object once the roof limit or the surface is reached, that cancelling and a failed plumb-point step still pop the tool without creating anything, and that the drag tool still inserts exactly once after its final step. It also needs to show whether the tools stay active after an intermediate click now that those clicks return Done. Finally, it should confirm that setting the cursor flags to none and then to a combination leaves only that combination active.